Several local variables across the Ext and HFS readers have names that say nothing or mislead, such as temp, b, ext4Workaround, blocks_to_writen and firstEmptyCluster. That makes the on-disk parsing logic hard to follow and review. Rename them so each name says what the value holds, with no change in behaviour.

In the Ext superblock code, both the constructor that checks validity and the one that takes raw data compute an address at Data + 48 + 36. From there they marshal ExtSuperblockExtendedFields. The local holding that address is called ext4Workaround. That name suggests a hack when the value is simply where the extended fields start. I'll call it extendedFieldsAddress in both places. The arithmetic, the block size computation and the PtrToStructure calls stay exactly as they are.

The same problem shows up in other files. In the indirect block mapper, firstEmptyCluster actually counts the virtual cluster number, so it becomes vcn. In the bitmap reader, blocks_to_writen is a byte offset into the bitmap, so it becomes bitmapOffset. The HFS B-tree's temp locals become headerNode and offsetToRecord. Other locals get similar treatment, and further files probably need the same pass. Every change is a local rename, so the main risk is missing one occurrence, and the compiler will catch that. No new test is needed. The existing parsing tests, where present, should still pass unchanged.